The experience bar's names say the opposite of what the values mean. The field `expPerSeconds` actually holds how many one-second ticks must pass before one point is gained. `StartUpdateBar`'s `startTime` parameter is really the number of ticks left until the next point. Anyone who reads or calls this code is likely to pass or tune the wrong value. The names and comments should describe what the values actually are, and behaviour should stay exactly the same.

`UpdateSlider` decrements `remainUpdateTime` on each tick. When it reaches zero or below, it resets the counter to `expPerSeconds` and adds one point to `startExp`, then clamps at `UpperExp`. The value 60 is therefore seconds per point, not points per second, so the name inverts the meaning. Likewise, `StartUpdateBar` assigns its `startTime` argument straight into `remainUpdateTime`. That value is a countdown remaining, not a start timestamp, and the class also has a separate `startUpdateTime` field, which makes `startTime` even more misleading. I rename the field to `secondsPerExp` and the parameter to `remainTime`, and I update the class and method summaries to match.

This is purely a rename. The countdown logic, the clamp to `UpperExp`, and the way the slider shows uncapped exp until the first tick all stay unchanged, and I don't try to fix anything else. The field is private, so its rename stays inside this class. The parameter rename doesn't change how positional calls compile, but any call site that uses a named argument `startTime:` would break. I still need to check the callers of `StartUpdateBar`, and their comments and variable names probably deserve the same correction. A test only needs to confirm that the timing is unchanged: after `StartUpdateBar(exp, 1)`, one tick adds a point and resets the countdown to 60.